ProfileManager refers to the SQLite provider type through a using-alias that renames ISQLite3Provider to ISQLitePlatform. The alias hides the real type and makes the InitProfileManager signature confusing. The signature and the stored field should name ISQLite3Provider directly, matching the SQLitePCL API.

Right now the file aliases SQLitePCL.ISQLite3Provider as ISQLitePlatform. The static _sqlPlatform field and the platform parameter of InitProfileManager are both typed through that alias. The name looks like the older SQLite.Net platform abstraction, but it actually points at the SQLitePCL provider. So anyone reading or calling InitProfileManager sees a type name that does not exist in the library they reference. My fix is to import the SQLitePCL namespace and write ISQLite3Provider in both places. The resolved type stays the same, so this is purely a source-level rename.

I could keep the alias and just rename it, but a second name gains nothing. Importing the namespace brings in other SQLitePCL names as well. I need to check that none of them clash with the SQLiteConnection already used for _dbConn, and that the constructor still resolves its calls. The platform-specific callers of InitProfileManager cannot use this file's alias name, since a using-alias is file-scoped, and the parameter type is unchanged, so they need no updating. A build of each platform project is the real test, plus a quick check that a profile still loads after init.